Looking up a start number that nobody holds currently gives back a Participant object with no record behind it. The certificate form and the round-info form only notice this by catching a NullReferenceException. An unknown start number should come back as plainly absent, the way an unknown ID does, so callers can check it directly.

Right now Participant.GetByStartNumber wraps whatever GetByStartNumberForCertificate returns in a new Participant, even when that is null. The certificate-lines method here reads FirstName and LastName inside a try and treats a NullReferenceException as "number not assigned", then returns null. The other form does the same to fill labelParticipant. Catching that exception as a signal is fragile, because a real null bug inside the block would be swallowed the same way. I'm making GetByStartNumber return null when the data lookup gives nothing, which matches how Get behaves for an unknown ID. Then each caller tests for null up front and returns null or false as it did before.

The outcome for callers stays the same. An unassigned number still gives null certificate lines, and a known one still builds the name line. Other callers of GetByStartNumber probably need a look for null handling too. The test should assert that GetByStartNumber("99") is null and that GetCertificateLines("99") is also null.